The bootstrap configuration managers ask for Dordenor's bootstrap service, so they get Dordenor's own version. That version does not wait for internet connectivity before registering the device. Every bootstrap call should go through Belberel's connectivity-aware service, and the device's data should be ready when the first bootstrap request is sent at start.

Right now the Belberel module registers its BootstrapApiService only as Belberel's IBootstrapApiService. The Dordenor module registers a separate BootstrapApiService as Dordenor's interface, and that is the interface the configuration managers take. My plan is to also expose the Belberel class as Dordenor.Sdk.Abstractions.Services.IBootstrapApiService, keeping InstancePerDependency, and to drop Dordenor's own registration. I could keep both and rely on Autofac's last-registration-wins, but then the result would hang on module order. I would rather leave one clear owner and a comment in the Dordenor module saying where it is registered.

The Belberel class has to implement the Dordenor interface explicitly, because its existing public methods return Belberel's ApiResponseWrapper. I will cast to Dordenor's wrapper, and I still need to check that this conversion really holds for both response types. There is a second problem. Device info is initialized in OnModuleStartActionAsync, and the start bootstrap call may run before that. I will move initialization to OnActivated so the first resolve sets it up. A test should pin down that resolving the Dordenor interface returns Belberel's service, and that device info is initialized before the first bootstrap request.